The find helpers in UnityUtils are being tightened so that they take a GameObject as the search root and no longer carry loose optional trailing arguments. The guild gift screen still hands its roots to findGameObject upcast to UnityEngine.Object in a few places: the member group, the currency dials group, the selection placeholder, and hiding the currency field in the packs branch. Those calls need to match the GameObject-rooted API so the screen builds. The screen must behave exactly as it does now: same lookups, same visibility toggles, same button wiring.

In this gift screen's setup, most lookups already pass their root to the UnityUtils helpers as a GameObject. Examples are the findComponent call for currencyField on m_inventoryGroup, the "packsField" toggle, and the "listEntry/defaultGroup" and "listEntry/chooserGroup" switches under m_currencyDialsGroup. Four findGameObject calls are the exception and cast their first argument to UnityEngine.Object instead. These are the lookup of "memberGroup" under this._g2.gameObject, "currencyDialsGroup" under the same object, "Placeholder" under m_currencyDialsGroup, and "currencyField" under m_inventoryGroup in the packs branch. The Object upcast is the odd one out and the reason these calls no longer fit the helper.

The need comes from the helper API tightening. Elsewhere in the guild code, findComponent calls are dropping a trailing default(Null<bool>) argument, so the UnityUtils signatures are probably changing together. If findGameObject now wants a GameObject root, an argument typed as UnityEngine.Object will not convert implicitly. These four sites would then stop compiling, or would bind to something unintended.

My fix is to pass the GameObject directly at those four sites and drop the upcast. this._g2.gameObject is a GameObject already. For m_currencyDialsGroup and m_inventoryGroup I still need to confirm the declared field types. The neighbouring calls cast them to GameObject, which suggests the fields are GameObject-typed or close to it. If either one turns out to be typed more loosely, I will cast it to GameObject the way the surrounding lines do rather than pass it bare.

I considered two alternatives. One is to keep an Object-accepting overload in UnityUtils. That keeps two entry points for the same lookup and hides a type mismatch the tightening is meant to surface. The other is to rewrite every lookup in the method into one uniform style. That is noise: the other calls already pass a GameObject and compile as they are, so I leave them alone and touch only the four sites that break.

There are a few edge cases, and none changes behavior. A missing child comes back the same way as before, because only the static type of the argument changes, not the object passed in. Order still matters:
- m_memberGroup must be resolved before the gift Button is built on it, since that button is later reused as m_confirmButton in the packs branch.
- m_currencyDialsGroup must be set before the "Placeholder" lookup and the btnCancel button use it.

I keep the existing ordering and comments. The rewardSprite atlas assignment also stays ahead of both branches.

The other callers of findGameObject and findComponent across the project need a sweep for the same Object upcast and the dropped boolean argument. That sweep is probably part of the same tightening. A test should open the gift screen in both the currency and packs modes. In currency mode it should check that:
- packsField is hidden and currencyField is shown.
- the chooserGroup is active and defaultGroup inactive.
- m_currencySelectionWidgetGroup resolves to the Placeholder object.

In packs mode it should check that currencyField is hidden and packsField is the active remaining label. In both modes, m_memberGroup should be non-null and the confirm button should be wired to onGift.